The data readers keep using the transaction they picked up from the thread's named slot the first time they were initialized. When a reader is reused after that transaction has ended, or the slot now holds another one, it stays on the stale transaction. Readers should follow the slot's current transaction, while an explicitly set transaction still wins.

Today the initialization routine, the one that resets `m_Closed`, `scmdbuf` and `m_WhereString`, only reads the transaction slot when `this.Transaction == null`. Once a slot transaction has been copied into `daCurrentTransaction`, `Transaction` is never null again. A later re-initialization cannot tell whether that value was set explicitly or inherited from the slot, so it keeps the old one. I can't simply re-read the slot every time, because that would override transactions that callers set through the property.

So I'll remember the slot-derived value in a private `m_SlotTransaction` field. I'll refresh from the slot when `Transaction` is null or still equals that remembered object. If the slot is empty, both become null again. One edge case remains: a caller who explicitly assigns the very same object that is in the slot is treated as slot-driven, which seems harmless. The same edit belongs in every DB2, DB2ISeries, Oracle, MySQL and Access reader. A test should cover two cases. First, a reader initialized under slot transaction A and re-initialized after the slot holds B (or nothing) ends up on B (or null). Second, an explicitly set transaction survives re-initialization.